The chart recorder (NoteSheetCreator) has no scene in the test harness, so recording a note sheet from music can't be exercised. Add a recorder layout that plays a song and records into the Summer sheet, so recorded charts can be checked and then played in the Summer level.

The Layouts class builds scenes by name: MainMenu, Credits, the walk scene, and the seasonal levels. Nothing builds a scene holding a NoteSheetCreator. That means there is no way to start the recorder, send it RecordMusic, and look at what it writes. I'm adding a Recorder builder with a public RecorderScene constant so tests can refer to it. It calls Common(), makes an object named "NoteSheetCreator" with a speaker playing a new RecordingSong, and sets the creator to write into SummerNoteSheet. The high, mid and low detection levels are 8, 4 and 1, with sensitivity 20. I keep it off the build list, the way a tool scene is, and only register it in the scene table.

For loudness to drive lanes, Tone needs to take several amplitudes, each held for an equal part of the clip. RecordingSong is 12 seconds at 0.8, 0.4 and 0.15. Tests should pin the note count and the lane sets for each loudness band. They should also check that the recorded sheet plays in Summer, that StopRecordingMusic freezes the count and silences the source, and that an unknown sheet type raises KeyNotFoundException without touching Summer.